When the magnet-shroom pulls an iron item off a zombie, the dropped item appears at the wrong spot for zombies that face the other way. It lands on the opposite side of the body from where the helmet or bucket actually is, because the item's horizontal offset ignores which way the target faces. The spawn point should match the item's real position on screen in either direction.

Separately, in one state the shroom can start a pull in the same pass where it has just been sent back to its "xq_idle" animation. That pass should only go idle.

The magnet-shroom handles a pull in two places, and both build the spawn point the same way. They look up the bone named by the target's `属性_铁制品位置` and take the target's `transform.position`. They add the bone's `WorldX` scaled by the target's `属性_尺寸`. The bone's Y is left out on purpose and carried through `属性_高度`. Spine gives `WorldX` in the skeleton's own unflipped space. So for a target walking the other way, the offset lands on the wrong side of its ground position and the iron item appears behind the zombie instead of on it.

The fix is to multiply the X offset by the target's `移动_当前方向`, which is probably the facing sign, ±1. It is better to do it here than to read a flip flag off the skeleton, because the facing value is what the units already use to place and move themselves. I need to check that `移动_当前方向` is never 0 for a unit that can carry iron. If it can be 0, the item would spawn right at the target's origin. Both pull sites need the same edit, or the two paths will disagree. The comment above the first site should also say the X is mirrored by facing. The Y handling through `属性_高度` does not change.

The second problem is in the first state. One block resets `动画_播放动画` and sets `动画_当前动画` to "xq_idle". Right after it, a separate `if` checks `状态_无法攻击` and `判断_当前目标` and starts a pull. Because the two checks are independent, the same pass can send the shroom to idle and also start a pull. The pull calls `事件响应_吸取铁制品` and spawns the drop, even though the animation has just gone back to idle. Making the attack check an `else if` lets only one of them run. Other plants are getting their missing `状态_无法攻击` checks at the same time, so this fits that cleanup, and the attack condition itself stays as it is.

A test should place an iron-carrying zombie facing each direction and check two things. First, the drop spawns at the target's X plus or minus the same scaled bone offset. Second, when it faces positive, the X matches the result from before this fix. It should also set up the case that triggers the idle branch while a valid target is present, and check that no `事件响应_吸取铁制品` is sent and no `Obj_铁制品` is spawned on that pass.